The CefSharp100 browser control no longer builds against the shared event-argument types, which now use the library's own log-severity and error-code enums instead of CefSharp's. It should build again and keep forwarding console messages with their severity, and load errors with their code, text and failed address. Subscribers should get these values without needing to reference CefSharp.

Right now the control passes CefSharp's values straight through. The console handler hands e.Level to CefConsoleMessageEventArgs, and the load-error handler hands e.ErrorCode and e.FailedUrl to CefLoadErrorEventArgs. Those constructors now expect the library's LogSeverity and CefErrorCode, so both calls fail to compile. I'll cast each value to the library enum by its number, as the sibling CefSharp100 handler and the request handler do. The event args in this handler probably expose the address as Url rather than FailedUrl, so I'll read that instead; I still need to confirm which args type it is. The script-evaluation branch for a missing focused frame returns the Task from EvaluateScriptAsync inside what is probably an async method, so I'll await it to get the result. The TsfSharp using also goes, since nothing uses it.

The numeric casts only hold if the library enums mirror CefSharp's numbering. An unmapped code would pass through silently as an undefined value. Tests should check that a console message keeps its severity, and that a load error keeps its error number, text and URL.